The button-column cell classes in the grid views leak GDI resources. Every time the mouse moves onto or off a button in a cell, or leaves the cell, the hover state is repainted on a Graphics object that is never released. On a busy grid this piles up handles until the garbage collector gets around to them, and that can exhaust the process's GDI quota. Repainting should release its drawing surface right away, with unchanged visual behaviour.

In the mouse-move handling, when `_mouseOn[i]` flips from false to true or back, the cell calls `PrivatePaint(DataGridView.CreateGraphics(), ...)` and then sets the cursor to `Cursors.Hand` or `Cursors.Default`. The mouse-leave path does the same after computing `cellBounds` from `_nowColIndex` and `_nowRowIndex`. Each call creates a Graphics wrapping a device context and drops it unreleased. Since the hover state flips every time the mouse crosses onto or off a button, these undisposed objects build up quickly.

I'll wrap each `CreateGraphics()` in a `using` block around the `PrivatePaint` call so the Graphics is disposed even if painting throws. A cleaner option might be to invalidate the cell and let the normal paint path redraw it, but that changes when and how the repaint happens and could bring back flicker or ordering issues with the hover state. Scoped disposal keeps the drawing exactly as it is. `PrivatePaint` probably doesn't keep a reference to the Graphics past the call, but I should confirm that, since disposal would break any stored reference. The cursor assignments stay after the block, unchanged.

The same pattern appears in the sibling button-cell classes in this namespace, so I'll fix all of them together rather than leave copies leaking. A useful check is to hover back and forth across buttons many times and confirm the GDI object count for the process stays flat, and that the hover highlight and cursor changes look the same as before.